The test files each carry their own small private helper that writes an object to disk with BinaryFormatter, the way the program stores its settings and data files. The settings-file tests and the data-file tests have near-identical copies, and each file imports the serialization namespace just for that. The tests should share one way of writing such fixture files, so the serialization step is maintained in a single place and new tests do not add another copy.

Right now the settings tests have a static WriteSettings(Folder, Settings). It builds a FileInfo for Folder + "Settings.dna", creates the file, serializes the SettingsFile with BinaryFormatter and returns the FileInfo, which LoadSettings then takes. The data-file tests have a void Write(DataFileWrapper, FileName) that does the same through File.Create. The shared test helper class already gives each test a temp folder under Path.GetTempPath(). I'm moving the writer there as TestFolder.Write(object Graph, string FileName). It returns a FileInfo, because the settings tests need one, and the data tests can just ignore it. Taking an object keeps it usable for both graph types. Taking a full file name, not a folder, means the settings callers pass Folder + "Settings.dna" themselves. That keeps the fixed name visible at the call site, and the data tests can pass their node subfolder paths unchanged.

Once the helper moves, both test files no longer need the Formatters.Binary using. The data tests no longer need System.IO either, while the settings tests still use FileInfo and keep it. The helper class picks up the BinaryFormatter import. Behaviour should not change: same file names, same serializer. The DAQLINK case still writes the file while isDAQLINK is true and loads it after flipping the flag. The existing assertions on RunNumber, the loaded sensors and data-file merging are what should confirm the move. They must pass unchanged, with no new tests needed.